The sensor device classes, and the LongXi air-conditioner classes, write `(int)` in front of every `R.MyInternationalizationString` constant they assign to `DeviceTextID` and `SensorTypeTestID`. The casts appear to add nothing and make dozens of near-identical constructors noisier to read and maintain. I want these assignments written as plain references to the string IDs, with no explicit casts. Every device must still get exactly the same label and sensor-type text as it does today. The project must build without new errors or warnings.

Each sensor subclass constructor does three things. It sets `Type` to its `DeviceType`, sets `DeviceTextID` to either the Sensor or the Environmental string ID, and sets `SensorTypeTestID` to its own specific string ID. The base `Sensor` class initialises `SensorTypeTestID` with the plain Sensor ID. Every one of these right-hand sides is wrapped in `(int)`. The LongXi module and AC constructors do the same thing when they assign the AC ID to `DeviceTextID`.

The fields are plain `int`, so the casts are only needed if the `MyInternationalizationString` members are not already `int`. They are probably `int` constants, in which case the casts are pure noise. I need to confirm this in the `R` class before touching anything. The outcome depends on the member type. If they are `int`, `short` or `byte`, dropping the cast still compiles and the value is the same. If any member is `long`, `uint` or an enum, removing the cast is a compile error. In that case either that member's declaration has to become `int` as part of the same effort, or its cast has to stay. I need to check every member these constructors use, not just one: Sensor, Environmental, AC, and each `Sensor*` type ID from MobileDetection through Power.

There are a few alternatives. I could leave the casts alone, change the fields to some other type, or route the lookups through a helper. All of them either keep the clutter or widen the change far beyond what is needed. Removing the casts keeps each constructor as it is, only shorter. It also changes no runtime value, because converting an `int` to `int` is an identity operation.

Some things must not move while I do this. The Environmental versus Sensor split must stay exactly as it is. Temperature, humidity, illumination, TVOC and CO2 use Environmental, as the comment in `SensorTemperature` says. PM25 and all the others use Sensor. This edit is mechanical and repetitive, so the real risk is slipping and pasting the wrong ID into a constructor. I will keep every member name identical and only drop the cast prefix. The comment on the base field, which says subclasses overwrite `SensorTypeTestID` after `Sensor`'s constructor, remains accurate because the order of assignment does not change.

The same pattern probably appears in other device files, and the LongXi classes are one known case. I should search the project for `(int)R.MyInternationalizationString` so the cleanup is consistent everywhere rather than half done. I should also look for other consumers that cast these constants, such as language lookups or UI text setters. Those may be `(int)` too and could be simplified the same way, but only where the target type is `int`.

The main check is a clean build with no new errors or warnings. Beyond that, a test should construct each sensor subclass and assert its `DeviceTextID` and `SensorTypeTestID`. For example, `SensorTemperature` should carry the Environmental ID and its own temperature ID. `SensorPM25` should carry the Sensor ID and the PM25 ID. A plain `Sensor` should keep the Sensor ID in `SensorTypeTestID`. The LongXi classes should carry the AC ID. Such a test pins down that this tidy-up changes no visible label.